AppContext members use meaningless names like fis(), fil(), fdm, fdk, ffa(), fhz() and fef. Call sites and doc comments can't be read without looking each one up. They should get descriptive names so the exclusion store, file paths and flags are clear where they are used.

Today ExclusionCatalog loads saved exclusions from AppContext.fis(), and its summary comment points readers at fdk.bwa, fdm.dgf and fdm.dgg. Those names say nothing about what they are. The same store is reached as both fdm and fdk: the dashboard calls fdm.dgf for non-Quick results and fdk.bwa for Quick-scan KeyContains rules, while the scanners call fdm.dgg. I'm renaming on AppContext itself rather than adding wrapper properties next to the old names. Wrappers would leave two spellings alive, so the cryptic names would never go away. With a plain rename, the compiler flags every stale caller.

The renames are: fis to GetExclusionsFilePath, fil to GetScanResultsFilePath, the fdm and fdk store references to Exclusions, ffa to IsChromeExtensionSupported, fhz to GetProgramPath, and fef to CleanCanceled. I'm not renaming the store's own methods (dgg, dgf, bwa), so the comments keep those names under the new prefix.

Every caller has to change together: JunkScanner, WebScanner, SecurityScanner, RegistryCleaner, the dashboard code, the last-scan store and the tests. Comments that mention the old names need updating too. Behaviour should not change, and the existing round-trip test should still pass once its fil() call becomes GetScanResultsFilePath.